The producer-products view model no longer builds against the current MessageBoxDontAskMeAgain.Show, whose "don't ask again" parameter is probably now an out parameter. The unfiltered-query warning must compile again and still stop asking once the user ticks the box.

Before an unfiltered polymer-family query, the view model calls MessageBoxDontAskMeAgain.Show and passes _dontAskAgainAboutPolymerFamilyFilter by ref. If the answer is No, it returns. The comment says that once the box is ticked, the flag stays set for the lifetime of the view model. The shared WPF library is moving to .NET APIs, such as shell-execute for Process.Start and the code-page provider. Show's last parameter probably became out as part of that move, so the ref call site no longer matches it.

The smallest fix is to pass the field with out. I keep the field, the resource strings and the handling of No unchanged. Wrapping the call in a local would only add noise. With out, Show always writes the flag, so it can no longer keep a true value that came in. The "stays set" behaviour therefore depends on the guard around this call skipping the dialog once the flag is true, and that guard still needs a look. A test should check that after the box is ticked, later unfiltered queries run without prompting, and that answering No still cancels the query.